IDeviceStateParameter, IDeviceAdjustmentModeParameter and ISsc1ConfigLogicSwitchParameter are still state parameters. They pull in the old Builder and Extensions namespaces and no longer match the reorganised parameter model. They should expose a long-valued parameter contract and use the current builder namespaces, so callers get a consistent type.

Today IDeviceStateParameter extends IStateParameter and imports the old DeviceModel.Builder and DeviceModel.Extensions namespaces. Its DeviceStateParameter class is a StateParameterDecoratorBase over a StateParameter, built by StateParameterBuilder. The class is moving to LongParameterDecoratorBase, wrapping a LongParameter and built by LongParameterBuilder. The interface has to follow, so it now extends ILongParameter from BaseTypes.Long. The imports also move to Parameters.Builders and Parameters.Builders.Extensions. The adjustment-mode and SSC1 logic-switch parameters get the same treatment. The adjustment-mode parameter also leaves the Parameter.Misc namespace for Parameters.Implementations.Mode.

Changing only the classes would leave the interfaces advertising a state contract the objects no longer honour. The interface is the typed access key, so it has to match. The States using probably still matters, because the builders keep state mappings such as WithOverwritingStates. Any code that casts these keys to IStateParameter still needs a look. A test should resolve IDeviceStateParameter from a built model and check that it is an ILongParameter. It should also check that only raw values 0 to 4 still map to states.